The Analemma component and its sibling Display components no longer build against the current Grasshopper 2 SDK, probably because they use rank and parameter-display values it doesn't offer. Analemma should build again, keep its Display/Time placement, and still preview its first input.

Analemma passes Rank.Exposure to its Nomen, and it sets ObjectDisplay.Intrusive on inputs[0] (the moment input). The other Display components need the same kind of fix. Views, Bevel, Enhanced and Concept ranks become Rank.Normal, and Widget and Selector displays become ObjectDisplay.Visible. So these enum members are probably gone from the SDK. I pick Rank.Normal because the other components settle on it. Visible keeps the input previewed. I don't try to rebuild the old ranking with another mix of flags.

Nothing else in Analemma changes. The name, description, chapter "Display", section "Time" and slot 10 stay. The Latitude and Longitude defaults and the outputs are also left as they are. Other components also need their Nomen argument names renamed and one Requirement value updated, but Analemma already uses positional arguments and needs neither. A test should build Analemma, check its Nomen rank and that inputs[0].Display is Visible, and make sure it still deserializes through the IReader constructor.